The station now has to run under Mono on Linux, but the feature-licence token check fails there because the ECDsa API it relies on does not exist in Mono. Tokens that are valid on Windows should be accepted the same way on Linux, and tokens that are rejected today should still be rejected, so that licensed features behave the same on both platforms.

Today the token check creates an ECDsa instance, imports FeaturePublicKeyPem with ImportFromPem, and calls VerifyData over the UTF-8 bytes of FeatureClaims with SHA-256. If that returns false, it returns the default result. Mono provides neither ECDsa.Create nor ImportFromPem, so on Linux this step throws instead of reaching a verdict. Other parts of the port handle the same problem differently: the consult-ring client drops SocketsHttpHandler, and the halo catches DllNotFoundException. Wrapping this check in a catch is not an option, because a missing verifier must not change the outcome. I will use BouncyCastle's ECDsaSigner instead. I will take the base64 body from between the PEM markers, build the key with PublicKeyFactory.CreateKey, hash the claims with SHA-256 myself, and split the signature into R and S as two unsigned 32-byte integers.

The signature that the .NET API produced and accepted is the 64-byte R||S form for P-256. Any other length should return the default result up front rather than being sliced. Convert.FromBase64String probably tolerates the line breaks left inside the PEM body, but I should confirm that. The project also needs a BouncyCastle reference. A test should check three things: a genuine token still verifies, a token with an altered claim is rejected, and a signature of the wrong length is rejected without throwing.